The Yale-Brown obsessive-compulsive severity report (耶鲁－布朗强迫症严重程度量表) has two problems when it is exported to PDF and published. First, the exported PDF contains only pages 1 and 3–5, so clinicians lose page 2 and anything after page 5. Second, the upload result is ignored: even when the upload to the web server fails, the link is still recorded against the patient, which leaves a record pointing to a file that does not exist. The export should include every page, and a link should be recorded only when the file actually reached the server.

Right now the report's PDF settings are set on the shared `this.ExportOptions.Pdf` object. Along with compression, low image quality and the document metadata, they set `PageRange` to "1, 3-5". Because these options are shared, that range applies to every later PDF export from this report instance too. Setting `PageRange` to an empty string is how the exporter is told to export all pages. I also need to rewrite the nearby comment, since it currently describes the partial range. The other settings stay as they are.

For the upload, the code builds `pdfurl` and calls `uploadFileByHttp` on the updatas.aspx endpoint. It throws away the return value and then moves on to the try block that looks up `pdf_lists` by name, patient number and date. That block probably inserts or updates the link. Since `uploadFileByHttp` already returns a bool (I should confirm it returns false on failure and does not throw), the simplest fix is to test that result and return early when it is false. That skips all the database writes that follow. I could instead wrap the database work in the condition, but returning early keeps the existing try block unchanged. The comment above the call also has to say that the link is stored only on success.

One edge case: the early return happens after the file has been written locally under Resources\webdata, so that local copy stays in place. The user also gets no message, so I should check whether the caller expects some notice. Tests should confirm that the exported PDF has the same page count as the report, and that a simulated upload failure leaves `pdf_lists` untouched while a successful upload still stores the link.